When this routine edits only part of a bitmap, running under Mono writes the pixels at the image's top-left corner instead of inside the requested region. This happens because Mono's partial LockBits puts Scan0 at (0, 0). The edit should land at the requested (x, y) region on both .NET and Mono, so processed pictures come out right on either runtime.

Right now the routine locks only Rect with pic.LockBits and treats PicData.Scan0 as the top-left pixel of that region. It then walks i * 4 byte offsets across and j * Stride down from there. On .NET, Scan0 for a partial lock points at the region's corner. On Mono it points at (0, 0) of the whole bitmap, so every write is shifted up and left by (x, y). I'll lock the full bitmap, New Rectangle(Point.Empty, pic.Size), and advance the pointer by y * Stride + x * 4 myself. That gives the same addressing on both runtimes. Locking the region and guessing where the runtime put Scan0 would be fragile.

The 4-bytes-per-pixel assumption still holds, and Bytes = Stride * myh stays the same. Because the pointer now starts mid-buffer, the copy must not run past the end of the bitmap when y + myh reaches the bottom. Rect may no longer be used by this routine; I'd check whether it can go. The other LockBits routine that uses BmpRect has the same fault and needs the same fix. A test should process a non-origin region and check that the pixels inside it change while pixels outside stay untouched.